Several files in the DataMinerNodes model layer carry stale or conflicting using directives. Some imported namespaces are unused. Others make names such as Window or STATISTICA ambiguous. Files should resolve every name clearly so the project builds cleanly and stays maintainable.

This file imports System.Windows together with several AlreRen.DataMinerNodes namespaces, including a WorkspaceNode namespace under ViewModel.Nodes.DataManagement. Across the project, Window can clash with another type of the same name, and the other files show the same fix. I pin Window to System.Windows.Window with a using alias at the top, which settles the clash in one place and avoids qualifying every use. I also drop the WorkspaceNode import, which is probably no longer needed here. The DICTIONARYLib import and the EnterpriseDataConfiguration alias stay as they are.

This is one part of a wider cleanup. Sibling files get the same Window alias, use global::STATISTICA where a namespace segment could shadow the root, and fully qualify some Nodes.* references. I still need to check that nothing in this file relies on WorkspaceNode types. The test is simply that the project compiles with no ambiguous-reference errors.